The Level2 start-effect test proves very little about the ship's thrusters. It takes whatever single Thruster happens to be in the scene, digs its key out of a private binding field by reflection, and checks that holding that key turns emission on. It never checks that other thrusters stay off, and it never checks sound. I want the test to fly a known ship built from a rocket bound to W and one bound to Up. Holding each key should fire only its own rocket, and the W rocket should play its audio.

Right now `Play` starts a level with a profile selected and the timer option set, but it never says which ship the player has. Whatever campaign ship is left over, or the default, is the one that spawns. `StartEffectThenHud` then grabs the first Thruster from `FindObjectOfType` and reads its key through `Bound`. `Bound` reflects into `KeyBinding`'s private `bindings` array and the `Key` field of its first element. That ties the test to internals, and with a single thruster it cannot catch the wrong thruster answering a key.

I'll give `Play` an optional `Func<ShipBlueprint> ship`. Inside the setup callback it sets `ShipBlueprint.CurrentCampainShip` to the built ship, or to null when no factory is given. Setting null explicitly matters. These tests share state through `Shared()`, so a ship left by one test must not leak into the next. I use a factory and not an instance so the blueprint is built inside the run's setup, next to the profile selection, and not when the test method starts.

`TwoRockets` builds the ship from scratch. It has a Standard Cabin, a RocketSmall bound to "w" at (0, -1) with rotation `_0`, and one bound to "up" at (0, 1) with rotation `_180`. Knowing the keys from the blueprint removes the reflection helper entirely. To tell the rockets apart in the spawned ship I use `Ship.GetComponentsInChildren<Thruster>()` and pick the one with negative local y. That relies on the grid's y direction coming through into the spawned ship's local positions. It probably does, but `Single` will fail loudly if it doesn't. The other thruster is then simply whichever one is not W.

The test should pin down several things. Holding W makes the W rocket emit and play its audio while the Up rocket stays quiet. Releasing W and holding UpArrow stops W's emission and starts Up's. The run should also log no errors. The audio check only works if the level frame gives every level an audio setup. The frame builder is also gaining a ship builder and repair pod, so that a chosen campaign ship is assembled the way a real level would do it. The existing HUD assertions before the thruster part stay as they are.